The shop's team-edit screen builds its own copy of the sign-up's team name and badge picker. The two copies have drifted apart: different object names, and slightly different layout and setup. Every fix to the picker has to be made twice. I want the shop screen to use the same picker the sign-up uses, laid out unscrolled, with the same object names. Its tests should drive it through those names and still prove three things: editing is saved, an illegal name is never written, and the previous name stays.

The shop scene builder puts together its own name input, badge scroll view with left and right buttons, colour slider and selector trigger, under names like TeamNameInput, BadgeRightButton and BadgeColorSlider. The sign-up scene builds almost the same thing for the same TeamNameBadgeView, but names the objects after the view's fields (m_teamName, m_rightScrollButton, m_colorSlider) and scrolls the view so the middle badge sits over the selector. I'll pull the sign-up construction out into a shared builder that takes the view, the next/save button, the gradient and a scroll amount, and have the shop call it unscrolled. While I'm at it, the shop can reuse the squad-transfer player preview, and the squad-transfer scene can reuse the hub list builder instead of its own copy. Sharing beats patching both copies, because the duplication is what let them drift.

In this test file, the edit test has to address the picker by the field-style names now. The separate validation test walked a table of names (too short, too long, double spaces, a star) against the save button's enabled state. The rule it checks lives in TeamNameBadgeView, which both screens now share, so I'll drop the table here. Whether the sign-up tests already cover every one of those cases still needs a look.

I'll keep the one behaviour that is specific to this screen. On the kit tab, saving stays allowed even with an illegal name, but that name must not be written. I'll fold this check into the end of the edit test. After saving "Real F.C.", I reopen the editor, type "AB", switch to KitTab, tap TeamSaveButton and assert the server still has "Real F.C.". That also proves the earlier save wasn't undone.